The color-correction effect rebuilds and binds its 3D lookup texture only when the incoming profile's texture reference differs from the current one. If the texture's contents change but the reference stays the same, the effect keeps showing stale grading. We need a way to force the rebuild when needed.

Right now the blend method lerps m_Blend between the two profiles. It calls GenerateTexture on the incoming settings and rebinds only when object.ReferenceEquals(m_CurrentTexture, toSettings.m_Texture) is false. That guard is there so the expensive 3D texture build doesn't happen on every blend frame. The catch is that it keys purely on identity. If the same texture asset is edited, or the effect needs to be rebound after something resets it, nothing happens. I don't want to drop the guard or compare pixel contents each frame, because both are too costly. A simple SetTexture flag, ORed into the condition, lets callers request a rebuild explicitly while keeping the cheap reference check as the default path.

Where SetTexture is declared and who sets it still needs a look, since it lives outside this method. It probably should be cleared after the rebuild, or the texture will be regenerated every frame. A test should pin down that with the same reference and the flag clear, no rebuild occurs. It should also check that setting the flag triggers exactly one rebuild and that a changed reference still rebuilds as before.